The order grid's actions still use the old data shapes and state meanings. The courier submenu lists internal sender keys, so one courier can show up several times under different keys. The customer-change dialog lists customer codes instead of names, and saves whatever text is typed. The exchange and swap-exchange buttons copy the order straight into a new order, so the original is never closed as 교환마감 and the shop's exchange copy settings are skipped. The menus should show readable names once each, the order should store the right customer code, and exchanges should follow the shop's rules.

Right now the courier submenu, SenderMultiAll, is filled from AppData.User.SenderData.Keys, sorted. SenderData is a dictionary whose values are the courier names we show and store. The invoice tests expect the sender to be saved as "CJ대한통운" even when "대한통운" is passed in, so several keys can map to one name. Listing keys therefore shows aliases and can list the same courier more than once. I want the values, run through Distinct and sorted. The sender input option list in the common code is built the same way, so it needs the same fix, or the two lists will disagree.

The customer-change dialog has the opposite problem. Its ComboBox is filled from CustomerData.Keys, which are codes. Then cb.Text is passed as-is to OrderProcess.ChangeCustomer. Users should pick by name, but the order has to store the code. So the combo should list CustomerData.Values. After OK, I resolve the text back to a key by matching it against either the value or the key, so typing a code still works. An empty entry keeps its meaning of "own stock" and maps to "". Because the combo is DropDown style, free text is possible. If the text matches nothing, FirstOrDefault returns null; in that case I show a message asking the user to choose from the list and stop without touching any rows. The rows loop then passes the resolved code instead of the raw text.

The exchange buttons are the bigger change. MakeExchangeOrders currently calls OrderProcess.CopyOrder for each selected row, with a fixed new state of 신규주문 and a message like "교환주문 생성@교환마감". That makes a copy but never closes the original, and it ignores ShopInfo.CopyStateExchange. In the sync code, that setting is what decides what copy a 교환마감 produces, and in what state. The shop's rule belongs in one place. Rather than repeat the copy logic here, I want each selected order moved to OrderState.교환마감 through OrderProcess.ChangeState, so the shop's rule decides the copy. The copy message parameter then becomes a plain log message ("교환주문 생성" or "맞교환주문 생성"), and the count goes up whenever ChangeState reports success.

The doc comments describe the intended behaviour: the original closes with amount and quantity zeroed, and for 맞교환 the order number gets a "_맞교환" suffix. I still need to confirm in OrderProcess that ChangeState to 교환마감 really zeroes those fields, adds the suffix for the swap case, and runs the CopyStateExchange copy. Also, as planned, both buttons would call the same ChangeState with only the message differing, so it needs checking how the swap case is told apart. If ChangeState does not already do these things, it has to be extended there, not in this form.

This fits the wider state cleanup. The English-style enum names give way to Korean ones like 송장입력 and 신규주문, and invoice printing now goes to 출고 or 송장입력. So 교환마감 is the state to use here, not a 배송중-style guess. The success message text stays the same, so users still see how many orders were processed.

The tests should drive these handlers through a TabOrderGrid on a shown form, with a selected row, and auto-confirm the modal dialogs, including the Korean "예(&Y)" button. For exchange, they should check that the original ends up in 교환마감 with a log line. They should also check that the copy follows the shop's CopyStateExchange setting, and that 맞교환 carries the suffix. For the customer change, they should check that choosing a name stores its code, that a blank stores "", and that unknown text leaves the order unchanged. For the courier menu, they should check that each courier name appears exactly once.